Pinch-zoom in the zoomed screen does not center on the point between the two fingers. The zoom center lands at the far corner of the box the two touches span, so zooming drifts away from where the user pinches. The center should sit at the midpoint of the two touches.

When two touches are active, m_zoomCenter is computed per axis as the smaller coordinate plus the span between the touches, that is, min + (max − min). That reduces to just the max coordinate. The center ends up at the upper-right corner of the touch rectangle rather than its middle. The intent is clearly min plus half the span, and the half is missing.

I'll halve the span on each axis by dividing by 2.0f. Using a float literal keeps the arithmetic in float. I could rewrite it as (a + b) / 2 or use Vector2.Lerp, which would read more simply. But keeping the existing min/max form keeps the change small and easy to check. Swapped finger order is already handled by the min/max. Identical touch positions give a zero span, so the center is that point. A test should place two touches at known positions, in both orders, and assert that m_zoomCenter equals their midpoint.